The video wall app no longer builds against the current ConnLib. Its code names control types as TCP, RS232, HID and UART through a bare Param prefix, but Param in ConnLib is a namespace, its CTRL_TYPE enum only knows TELNET and RS232, and the logging types have moved to their own namespace. The app should compile again and keep working as before: TCP units reached by telnet on port 23, serial units at 19200 baud.

UnitCtrl stores its kind as Param.CTRL_TYPE. Its two-argument constructor picks tag 23 when the type is TCP and 19200 otherwise. Connect switches on TCP to build a TelnetCtrl and on RS232 to build an RS232Ctrl. ConnLib.Param is a namespace, not a class, so the bare Param prefix probably resolves badly inside VideoWallApp, and another file's using static ConnLib.Param cannot work. The enum also has no TCP, HID or UART members. The logging helpers UnitCtrl calls now sit in ConnLib.Log, so the file needs that using as well.

I write ConnLib.Param.CTRL_TYPE in full everywhere in UnitCtrl, which removes any doubt about what Param means. I add the app's names to the enum as aliases of the two real kinds: TCP, TCP_CLIENT, DEVICE and HID equal TELNET, and UART and GROUP equal RS232. The other route would be to rename every use in the app to TELNET, which touches far more code. The aliases keep the app's wording and change no behaviour, because the values match what ConnLib already handles. The other files need the same qualification, their using static corrected, and the ConnLib.Log using added.

Aliases share values, so HID and DEVICE now get tag 23 by default and UART gets 19200. A switch that lists two aliases of one value, such as TCP and DEVICE, would no longer compile, so every switch on CTRL_TYPE still needs a look. A test should check that a UnitCtrl built with TCP gets tag 23 and a TelnetCtrl on Connect, and one built with RS232 gets 19200 and an RS232Ctrl.